The supply drop's mesh has an Animator with no controller, so the drop never plays or reports its Initial, Deploy, Falling and Land clips. Tests that check which clip is current cannot work. The Progress text under the main UI also needs building the same way as its sibling UI objects.

Right now the builder calls Animator(drop.supplyDropMesh) with no controller. When the game's supply drop logic sets triggers or states, nothing happens, and GetCurrentAnimatorClipInfo(0) has no clip to return. The new WorldTest reads that clip's name and expects "Initial" and then "Deploy". So I'll give the mesh a "SupplyDrop" controller built with the same Controller/Clip helpers used for StageTitle. It gets four clips: Initial at 1f, Deploy at 8.33f, Falling at 1f and Land at 1f. I still need to check that these names match the states or triggers the drop script uses, and that Deploy's length fits the parachute timing the test measures.

Progress is currently made through the Text helper, with SliderValuePass added to the result. I'll build it like the other UI objects instead: UI("Progress", main), then add a Text component and SliderValuePass myself. That probably puts it on the same layer and setup as its siblings, so the screen description and layout treat it alike. Whether SliderValuePass expects the Text already present is worth confirming, so I'll add Text first.